When the Δr column is looked up in a dosimetry table's header row, a Δr value that appears inside a longer value, such as "1" inside "10", picks the wrong column. The lookup should match only the header label for exactly that Δr, so the plotted energy data comes from the right column.

Right now the loop over CLinha50.StrsNaoVazias(listaCLinha50_Tabela[0]) takes the first label whose text merely contains deltaR.ToString(). That is a substring test. A requested Δr of 1 is found in a label for 10, or in any label where the digit appears somewhere else. Whichever comes first wins, so iDeltaRIndice can point at the wrong column. If nothing matches, the index quietly stays 0.

I'm tightening the test to EndsWith on "Δr = " followed by the formatted deltaR. Anchoring the whole "Δr = value" suffix stops matches on prefixes or unrelated digits. This depends on the header labels ending exactly in that form, with that spacing, which I still need to confirm against real table files. Number formatting is also unchanged: String.Format and ToString both use the current culture, so the decimal separator behaves the same as before. The fallback to index 0 stays as it is. I'll update the comment to describe the new matching rule. A test should check that Δr 1 and Δr 10 resolve to their own columns, and that an unmatched value still gives 0.